The VIVA binding classes under FdbWertetabellen_v1 and the auszugResponse namespaces are full of redundant casts. List getters cast a field back to its own IList<T> type, strings are cast to String, and one XmlQualifiedName is cast to itself. They trigger redundant-cast analyzer warnings and make the code harder to read. We want them cleaned up with no change in behaviour.

Right now the accessors for LAND and ORT, both the get-method and the property, lazily assign a new List<LAND_Typ> or List<ORT_Typ> when the backing field is null. They then return the field wrapped in a cast to System.Collections.Generic.IList<T>. The field is probably already declared as IList<T>, the same way aUSL_HG is in the auszugResponse class, so the cast converts to the type it already has and is pure noise. If the field turns out to be List<T>, the return converts implicitly anyway, so dropping the cast compiles in both cases. I'd rather remove the casts than silence the warning with a pragma or an editorconfig rule, because that would also hide the redundant casts that actually signal a mistake.

The lazy null check stays as it is, and each call still returns the same instance, so callers who add to the returned list still change the object's state. The same cleanup is needed for FUNK, ZNR, the ZW_DKZ lists, the V4 FUN/ZWL/PER lists, the AUSL text values and the elemDeclType null check. A test should check that an unset getter returns a non-empty-safe, non-null list, that repeated calls return the identical instance, and that isSetLANDElement and isSetORTElement behave the same as before.